MyDataSet is created empty, with no publishers or titles tables. So Component1 has no typed schema to fill, and the form has nothing consistent to bind to. Callers also need plain access to the titles table. A price that can't be read as money should surface as a load error.

Right now InitializeClass only sets DataSetName-style properties: Japanese locale, case sensitivity, and EnforceConstraints. It defines no tables. So whatever fills the set probably infers columns from the query results. That means price comes back as whatever the server sends. If the column holds text, nothing complains. I want the schema fixed in the data set itself. It gets a publishers table with pub_id and pub_name as strings. It gets a titles table with pub_id, title_id and title as strings, and price as decimal. A price value that can't be converted then fails during the fill, where Component1 can report it through its Error event instead of passing bad data along. I'll also add a read-only titles property so callers don't have to index Tables by name.

The tests should pin several things down. Fill loads every publisher and title with exact values. A null price stays DBNull. A non-numeric price raises the error message and throws nothing. The form's grid follows the current publisher. Component1 and Form1 probably still need a look to be sure they use these table names.